The scene scripts (scene22, and its siblings scene11, scene33 and scene55) carry noise that makes them harder to read and review. Each has an empty public constructor whose body only returns. Many void methods also end with a bare `return;` that does nothing. Please clean these out so the scripts read like ordinary Unity MonoBehaviours. Behaviour must not change: tweens, the coroutine hand-offs by name and the scene loading should all work exactly as before.

Right now scene22 declares a public parameterless constructor that just returns. Awake, next1 and Update, and the other void methods that call girl_wait and turn on the trolly collider and turn off the animator, all end with a `return;` as their last statement. None of this does anything. The implicit default constructor is equivalent, and a trailing return in a void method is redundant. Unity also discourages putting logic in MonoBehaviour constructors, so an empty one only invites someone to add code there later.

I'm removing the constructor and the trailing returns and leaving everything else alone. The returns that matter live inside the IEnumerator bodies as yield statements, and I'm not touching those. I also keep the method names exactly as they are. iTween calls step11 by name through OnComplete with OnCompleteTarget set to this gameObject, and StartCoroutine("girl_wait") is string-based, so renaming either would quietly break the scene. I keep the tween parameters too: x -8.06 with time 0.01, x 6.20 at speed 2, and islocal true. The same cleanup applies to scene11, scene33 and scene55 so the set stays consistent.

Compile-wise nothing else needs to change, because nothing constructs these components with `new`. Unity instantiates them. A fair check is to open scene22 and confirm a few things. The girl starts off screen, walks to 6.20, and step11 still fires. girl_wait still runs. The trolly collider gets enabled. Pressing the back input still loads LoadingScene with SceneNumber 0.